Importing file-store data from a folder leaves the application switched to a different client afterwards. Each file name encodes branch, client and id, and the import sets the current client from that name. After the loop, the client of the last processed file stays selected. If a name is rejected partway through, the client from an earlier file stays selected too. Callers then work against the wrong client without noticing. After the import finishes, whether it succeeds or throws, the client selection should be what it was before the call.

Right now ImportAllFileStoreData sorts the files by name and splits each base name on underscores. It skips names with two parts or fewer and converts the first three parts to integers. It throws InvalidOperationException when branch, client or id is below 1. It then assigns Me.ClientNumber from the file so that FileStorage.ItemById looks the attachment up under that client. That assignment is never undone. The method returns True with whatever client the last file named still selected. On a throw, the client set by an earlier file leaks out the same way.

I could restore only the client after a normal loop. That misses the exception path, and the exception path is exactly where a caller is least likely to check state. So I save BranchNumber, ClientNumber and BusinessYearNr before the loop, wrap the loop in Try, and restore all three in Finally. The loop only touches ClientNumber directly. Changing the client may also shift the branch or the selected business year, though I still need to check what the ClientNumber setter does. Restoring all three is cheap and covers that. I keep the order branch, client, year, since a year probably only makes sense within a client. Restoring through the setters reloads state even when a value is unchanged, which seems acceptable.

Edge cases: an empty folder or one with only short names never changes the client, and restoring the same values should be harmless. A CType failure on a non-numeric part throws before any assignment in that iteration, but earlier iterations may already have switched the client, so Finally still matters there. The branch read from the name is validated but never applied, and I leave that as it is.

The test should import a folder containing files for client 1 and client 2, with 1_2_99 sorting after 1_1_99. It then asserts that ClientNumber is still 1. Next it adds a file whose client part is 0, expects InvalidOperationException, and asserts ClientNumber is again 1. The console command that runs the import can print the client after the call, which makes the behaviour easy to check by hand.